Time and date areas in a program do not pick up the font that was chosen for them. Both the preview on screen and the data built for sending to the display look up a font tag that the stored time/date settings probably do not use. The result is that the font selection is lost or defaults. The wanted outcome is that the chosen font shows in the preview and reaches the sign.

When a partition holds time data, the send code builds FQ_TWDATA by passing the value under "[Tim-FONT]" inside the "[Tim-Data]" block through TDT_Font_ZY. It then appends the display type from the first character, the fixed "0101", and the style characters. The date branch does the same with "[Dat-FONT]". The preview code in the other MainForm partials reads those same tags for TWD_YL. My guess is that the time/date editor saves the font under "[Tim-ENFONT]" and "[Dat-ENFONT]". If so, Find_Chr_Datas returns an empty string and TDT_Font_ZY gets nothing useful. That guess still needs a check against the writer side.

I will change the lookup key and not add a fallback to the old key. Saved data and all readers should agree on one name, and the three preview sites have to move together with this send path so the preview matches what gets sent. The temperature branch probably needs the same check. A test should save a time and a date area with a chosen font. It should then assert that the font value is found, that it reaches TDT_Font_ZY and TWD_YL, and that the rest of FQ_TWDATA stays as before.